Showing a modal over a control whose window has already been closed goes wrong, because that dead window is still treated as the modal's owner. The modal should still appear, centred on the screen, whenever the parent's window is not open.

When `_window` is first built, `owner` comes from `Window.GetWindow(_parent)`, or null when there is no parent. `GetWindow` only walks the visual tree, so it still returns a `Window` after that window has been closed. The code then goes on to use that owner to build and place the modal. A closed window has no presentation source, so it probably cannot serve as an owner or anchor, and that is where it breaks. The existing fallback, centring on the screen, only runs when `owner` is null.

So I check `PresentationSource.FromVisual(owner)` and treat a null result the same as having no owner. That reuses the existing no-owner path instead of adding a second fallback. It also covers a window that was never shown, since that has no source either. The class summary should then say "not in an open window". I drop the "nothing is disabled" clause, but I still need to check the disabling code to be sure the comment matches what it does. A test should show over a control in a closed window and assert that no exception is thrown and the modal is centred on the screen.